The enemy unit script is hard to follow because of vague local names and needless casts. In the firing coroutine the chosen player is held in `target`. The collision handler stores a layer name in a variable called `player`. The item drop uses bare `a` and `b` for its chances, and the item spawners use `temp` for a prefab. Lookups that already return a GameObject or Transform are cast to that same type anyway. The code should read clearly for whoever maintains it next, with every gameplay behaviour left exactly as it is.

Most of the names in this script do not say what they hold. In the firing coroutine, `target` is the Transform of a randomly picked player unit. It is picked on the first cycle while it is still null, picked again on every cycle for mid bosses and bosses (clearflag above 0), and picked again whenever that unit is damaged or has dropped below y -2. A plain `target` is easy to mix up with the targeting idea the script already carries through `isTarget`, which is probably how player units mark the enemy they are locked on to. Calling it `targetUnit` makes clear that it is the player unit being aimed at.

The collision handler has a worse case. `player` holds the result of `LayerMask.LayerToName`, but it is compared against "Bullet(Player)". A reader sees `player == "Bullet(Player)"` and has to stop and work out what it means. `layerName` says what the value actually is.

The drop logic is the part where naming matters most. One roll from 0 to 100 gives item A when it is below `itema`. It gives item B when it is at least `itema` and below `itema + itemb`. Otherwise nothing drops. With single letters the comment has to carry all the meaning, so I'll name them `itemAChance` and `itemBChance` and reword the comment in those terms. The comparisons themselves stay exactly as they are, `<` for A and `>=` then `<` for B, so the 10 and 5 example still means 10% and 5%.

In `showItemA` and `showItemB`, `temp` is the prefab taken from `gmanager.itemA` or `gmanager.itemB`, so `itemPrefab` fits. I'm renaming local variables only. Fields and coroutine names stay as they are, because `StartCoroutine("showItemA")` depends on a string and renaming the method would break that call without any compiler error.

For the casts: `FindChild` already returns a Transform and `.gameObject` already returns a GameObject. Casting either to its own type adds noise and no safety, so I'll drop those casts in the death coroutine and the body-hiding code. I'm keeping the casts on `Instantiate(...)` and on string-based `GetComponent("PlayerUnit")` and `GetComponent("Item")`, because those calls return a more general type and the cast there is doing real work. The same kinds of cleanup apply in the other scripts that share these patterns, such as the bullet smoke spawn, the player's layer check, the emitter's prefab loading and the explosion helpers. I'll keep the new names consistent with theirs, for example `layerName` to match the player side.

The main risk is a stale reference left behind. Every use of the old `target` inside the coroutine has to move over, including the `GetComponent` lookup, the below -2 check and the `LookAt2D` call. I also need to confirm there is no class field named `target` or `player` that a local was shadowing, since removing the local would then quietly bind to the field. A successful compile covers most of this. Beyond that, tests should confirm that behaviour is unchanged:
- Enemies still wait one `shotDelay` before their first shot.
- Bosses still retarget every cycle, and a damaged target still triggers a new pick.
- A "Bullet(Player)" collision is still recognised.
- At the drop-roll boundaries, a roll just below `itema` gives A, a roll exactly at `itema` gives B, and a roll at `itema + itemb` gives nothing.
- The body or turret is still hidden or swapped to `damagedSprite` as before.